The session-name and frame-comment attachments can still be built and written from code, but the program only ever reads them from trace files. The tests are probably the only callers of that writing path, and it keeps code alive that the application does not need. The program should only read these two attachment kinds. The tests must still be able to produce traces containing them, in exactly the byte layout a stored trace uses, so that opening and re-saving traces stays covered.

Today the tests build their fixtures by constructing `SessionAttachment(1, "Kitchen")` and `FrameCommentAttachment(1, "note")` directly and passing them to `Harness.WriteTrace`. That makes the tests depend on a way of creating these objects that the reader does not need. If I trim those types down to read-only, the tests have to produce the same stored form some other way. I plan to add a small helper in the test class. It writes the type byte from `AttachmentTypes`, then the int key, then the string through a `BinaryWriter`, whose string encoding is length-prefixed. It then hands those bytes to `StorageAttachment.CreateAttachment`, the same entry point the program uses when it reads a trace. This tests the real parsing path instead of a constructor, which makes it the better choice than keeping a test-only constructor on the production type. I still need to check that `CreateAttachment` branches on that leading type byte and reads the key and text in that order and encoding. Otherwise the fixtures would quietly produce something different.

`NetworkKeysAttachment` is still constructed directly, so I leave it alone. The production attachment classes change in other files. The existing tests should keep passing unchanged. Opening a trace applies its session names, with "Kitchen" replacing "First" for key 1, and no attachment is listed as a frame. Saving to a `.txt` file still writes one hex line per stored chunk, even when a session attachment is present.